In DataBase, the skill-name lookups detect the empty skill by casting the skill ID to int and comparing it with a separate integer constant. The check should compare against the enum's own empty value, so there is one definition of "empty skill" and the two cannot drift apart.

Two skill-name functions in DataBase share a fallback path. After the search loop, they check whether skillID is the empty skill. If it is, they return the localized name from SkillInfoManager.inst.GetSkillInfo(SkillID.Empty), indexed by the language in SaveData.inst.optionSettings. The check itself casts skillID to int and compares it with SkillSlotAttr_Constants.EMPTY_SKILL_ID. The body of that branch already uses SkillID.Empty, so the condition and the lookup rely on two different definitions of the same value. If the constant and the enum member ever disagree, the branch stops firing for the empty skill.

The fix is to compare skillID directly with SkillID.Empty in both places. I won't touch the constant here, because other code probably still reads it, and I need to check its other users. A test should confirm that both functions still return the localized empty-skill name for SkillID.Empty in each language, and that non-empty IDs behave as before.